The test fixture has a static helper whose only job is to construct the update server, and it passes its arguments in the reverse order from the constructor. The extra layer and the swapped order invite mistakes. Tests should create the server directly with the constructor's own argument order.

In the fixture setup, `server` comes from `StartServer(Content, Port)`, a public static method that only returns `new UpdateServer.UpdateServer(port, content)`. It adds nothing, and it takes content first and port second while the constructor takes port first. That swap is easy to get wrong when reading or writing calls. So I'm inlining the constructor in setup and deleting the helper, rather than keeping it and reordering its parameters.

The helper is public, so other tests call it too. At least one other test file does `using (CoreMachine.StartServer(other, port))`. That call has to become `using (new UpdateServer.UpdateServer(port, other))`, and the order has to be fixed as part of the switch. I still need to search the project for any remaining callers. Nothing changes at runtime, so the existing tests only need to compile and pass as they do now. The disposal in `using` blocks and the fixture's `StopServer` stay as they are.